The CoLogger severity levels now use new names, so the BICS logging bridge in the pioneer core logging namespace no longer builds. It still refers to the old upper-case members for method entry and exit tracing, for reporting exceptions during BICS logging, and in the table that turns BICS severities into CoLogger severities. The bridge should work against the new names and keep each BICS level tied to the same meaning as before: debug, info, warning, error, fatal, path, and the fallback for an unknown level. Otherwise BICS trace and error output would be lost or logged at the wrong level.

This class adapts BICS logging onto CoLogger. In `entering` and `exiting` it builds a message, tracks `_currentMethod`, and writes with `CoLogger.Severity.PATH`. A catch block around the logging work writes "Exception during BICS logging " at `ERROR`. A static `Severities` dictionary maps the BICS-side `Severity` values (DEBUG, INFO, WARNING, ERROR, FATAL, PATH) to CoLogger severities. The conversion method uses `TryGetValue` and falls back to `CoLogger.Severity.NONE` when no entry matches. The CoLogger enum now has members named Verbose, Information, Warning, Error, Critical, Path and Nil, so none of these references compile.

I only change the CoLogger side. The BICS `Severity` keys stay in upper case because that enum belongs to the BICS interface. Several names differ in wording, not just in casing. DEBUG maps to Verbose, INFO to Information, FATAL to Critical, and NONE to Nil. The rest are straight casing changes: WARNING to Warning, ERROR to Error, PATH to Path. I keep the dictionary plus the `TryGetValue` fallback as it is, so the structure does not change. I could cast between the two enums by name or by value, but the names no longer line up, so an explicit table is the reliable choice.

The same rename touches many other call sites. The connection manager and the grid views use `Severity.DEBUG` in `Write` and `IsLogged` calls. Those need the same mapping, and any remaining callers of the old members still need checking. A test should cover several things. Each BICS severity should come out as the expected CoLogger level, with DEBUG giving Verbose and FATAL giving Critical. A value missing from the dictionary should return Nil. Entering and exiting should write at Path. The exception handler should write at Error.